Two problems in how entity view models are found and built. If two view model types share a simple name in different namespaces, the static type registration throws and the whole provider type fails to initialise. When a list of entities is wrapped, any element whose view model does not cast to the requested closing ends up as a null entry. Registration should tolerate name clashes. Every element should get a usable view model for T.

The static initializer scans types whose names end in "ViewModel", strips that suffix and adds the rest as a key to s_oViewModelTypes. Add throws on a duplicate key. Nothing catches the exception there, so two qualifying types with the same simple name, even in different namespaces, break the type initializer, and every later use of the provider fails. The simplest fix is to check ContainsKey first and keep the first type found. That makes the winner depend on scan order, which I accept in place of failing. Throwing a clearer error would still break startup.

In the list-building loop, GetViewModel works from the entity's runtime type. For a subclass of T, or when the registered view model derives from another closing, the `as EntityViewModel<T>` cast gives null and null is added to the list. When that happens I fall back in two steps. First I look up T's own registered type with TryGetType and create it through Activator.CreateInstance. If that also fails, I create a plain EntityViewModel<T>. I still need to check that TryGetType accepts a Type and that the view models have a constructor taking the entity. Tests should cover duplicate simple names not throwing, and a subclass element giving a non-null view model for T, including when T has no registered view model.